The FrameCe extractor only stores nodes today. After a FrameCe import the project has no beams, columns, sections, levels, reactions or member forces, so footing, beam, column and steel design have nothing to work from. It should fill the same tables the MIDAS import fills, from the beam, column and reaction files: one member per member number, reactions per node and load, and forces per member and load at the left, middle and right. Members drawn from the far end should still read correctly, and steel members should be sized from their dimensions because the files give no profile name.

Right now the FrameCe extractor reads the beam and column files into MemberLine records and uses them only to build the node list. It writes FEA_Nodes with its own inline INSERT, converting metres to millimetres with a private Mm helper at that point, and then updates node coordinates and levels through ExtractGeneralResult. Nothing reaches the member tables, FEA_MemberAssign, FEA_MemberMark, the sections or the result tables. The files carry everything needed: end nodes and coordinates, width, depth, material, load, and station distance, shear and moment. The reaction file adds vertical, horizontal and moment per node and load.

I don't want to write a second member and result writer. The MIDAS extractor already classifies beam versus column from the end nodes, registers sections, writes the assignment and mark rows, removes levels that no member uses, and writes reactions and sampled forces for each chosen combination. I'm pulling its per-member insert out into AddMember and its final write into WriteMembers, so both readers share them. That way FrameCe holds an ExtractMIDASResult instance and supplies only what is specific to its own files. MemberConnection takes the first line of each member number, passes in width, depth and material, gives a beta angle of 0, and uses SteelSectionProfile.DimensionalShape as the shape rule, since FrameCe names no steel profile. A member that fails, for instance because an end node is missing from FEA_Nodes, is logged with its number, and the loop moves on to the next member.

I'm also moving the unit handling. Width, depth and station distance now need millimetres as well as the coordinates, so ReadMemberLines converts every length as it parses, using ExtractMIDASResult.Millimetres. Shear and moment are parsed plainly with ExtractMIDASResult.Number. The node insert then takes the coordinates as they are, and the private Number and Mm helpers, along with the CultureInfo import, go away. I need to make sure nothing converts twice. The node rows should still come out in millimetres, as they did before. The node progress message loses its count, which is acceptable. Insert now uses column-named parameters, so the parameter names become @X_Coordinate and so on.

For reactions I pass the field index of each result to WriteReactions. Vertical becomes Axial, Moment becomes MomentY and Horizontal becomes ShearX, because the frame lies in the X-Z plane. MomentX and ShearY get -1, which means 0. For forces I give WriteBeamForces, WriteColumnForces and WriteSteelForces a sampler. It groups stations by member and load, takes the member length from the end coordinates of its first line, and lets FrameCeForceSampler pick the left, mid and right shear and the top and bottom moments. When the member's start is not the end nearer the origin, I measure stations from the other end (length minus distance), so left and right stay consistent with the shared writer. If neither file is set, the sampler returns null.

Edge cases I'm thinking about: a member whose start node lies farther from the origin, a load that has no reaction line for one node, non-integer reaction values, steel members next to concrete ones, and a combination that appears in only one of the files. Stations missing for a given member and load would simply produce an empty list for the sampler, so I should check how FrameCeForceSampler handles that.

The test should use a portal frame whose steel beam runs from node 4 back to node 2. It should check that member rows, levels and sections come out right, that the beam's left, mid and right values match the correct ends after the reversal, that reactions land in Axial, MomentY and ShearX with 30.456 kept exactly, and that a missing reaction line is tolerated. Combinations have to be chosen after the model is extracted, because that extraction clears them. I'm moving the Rows helper onto TestProject so the MIDAS and FrameCe tests can share it.